The MemoryPack formatters for the LsmPtr-specialised gameplay actions, such as MakeList<LsmPtr> and its ForMemoryPack wrapper, have Deserialize overrides whose signatures no longer match the base formatter's declaration. The build needs these overrides to line up again so that these action types compile and keep registering and deserializing through MemoryPack.

In this file, both Deserialize overrides (the one for MakeList<LsmPtr> and the one for the ForMemoryPack wrapper) take the value parameter as a plain `ref`. The MemoryPackFormatter<T> base probably declares it as `scoped ref`. C# requires an override to match the scoped-ness of its parameters, so these overrides are probably rejected or flagged as mismatched. The fix is to add `scoped` to the value parameter in each override. Both method bodies are empty, so nothing inside them changes. Adding `scoped` cannot break any body: a scoped ref only stops the reference from escaping, and these methods never store it.

The same mismatch shows up in sibling formatters: ListRemoveAt, ListAppend, GetLevelScriptPropertyGeneric, ListAddUniqueValue, ParamOutput (including its shared static Deserialize), and ListRemove with ListRemoveLsmPtr. Those need the same edit so the whole group stays consistent. Any remaining callers or static helpers still need a look. A useful check is that the project compiles cleanly and that a round trip of a MakeList<LsmPtr> through MemoryPack still resolves to this formatter.